Across the codebase, values are wrapped in casts to the type they already have, for example an IntPtr read cast back to IntPtr. The noise clutters the code and hides any conversion that really matters. I want these redundant casts gone, with no change in behaviour.

In GetSqlData and GetSqlInd, the non-GDS7 branch wraps Marshal.ReadIntPtr in an (IntPtr) cast. ReadIntPtr already returns IntPtr, so the cast does nothing. The GDS7 branch of each method already assigns the call directly. Dropping the cast makes the two branches match and leaves the offsets alone: 8 and 12 in the else branches, 12 and 16 for GDS7. The same kind of identity cast appears elsewhere. TOraRef casts FpOCIRef and the ReadIntPtr result to IntPtr. Other code casts MemUtils.PtrOffset results passed to PtrToStringAnsi, casts TSharedObject and TFieldType values to their own types, and casts a.ParamBlock before FreeHGlobal. Those sites get the same cleanup.

I only remove a cast where the expression already has the target type or converts to it implicitly. That way overload resolution and the values stay exactly as they are. A cast whose operand type I can't confirm stays. A regular build and the existing tests should pass unchanged. No new test is needed.